Several helpers in this utility code give wrong results. Normalizing a date whose month overflows lands on a bad month when the month is a multiple of 12; month 12 itself is fine. Files written from an HTTP download (the ID_SAVETO path) or from base64 keep old trailing bytes when they overwrite a longer file. In-memory downloads return a byte array padded past the real content. All three should give exactly the correct date or bytes.

The date carry treats month as zero-based. With month 24 it adds 2 to year and sets month to 0, which DateTime.DaysInMonth rejects. The correct result is December of the following year. Month 12 never reaches that branch, because the guard is month > 12. Shifting to zero-based before dividing, then adding one back, fixes the carry for every value above 12: 13 becomes January of year+1, 24 becomes December of year+1, 25 becomes January of year+2. I keep the guard and the day-overflow loop after it as they are. A test should cover months 13, 24 and 25, plus a case where the carried month then overflows its days.

File.OpenWrite opens an existing file without truncating it. Writing a shorter payload over a longer file therefore leaves stale bytes at the end. File.Create truncates, so I use it for both the ID_SAVETO download and Base64ToFile, and the rest of each method stays as it is. In the in-memory branch the response is read into buffer and eof counts the bytes actually read. The whole buffer is then wrapped into the IDVariant, padding included. Resizing buffer to eof before wrapping it returns only the real content. Tests should check that overwriting a longer file leaves exactly the new length, and that the returned array's length equals the response size.